Many text and pretty-print builders put a separator character between tokens by calling a helper in Borland.Delphi.Units.System named `fej`. This code covers compound begin/end blocks with try/catch parts, SET statements including the cursor form, DB2 RETURN, dynamic compound statements and WHILE loops. The name says nothing about what the helper does, so every call reads as noise. It is hard to check whether the separator logic is right. The helper should have a name that plainly says it turns a character into a string. Every output string must stay exactly the same.

Right now every place that builds a statement's plain text (FSqlDesc or desc) or its pretty text (result) joins pieces with Borland.Delphi.Units.System.fej(lzbasetype.DmChars). In this file that covers several things. One is the try/catch tokens around a compound block, with or without _stSemiColon2. Another is the trailing _stTry2 and _stCatch2 after "end". A third is the raw-token loop, which puts the separator between tokens but not after the last one. The last is the SET forms: function, variable with "=", expression, and the cursor clause with LOCAL/GLOBAL, up to four options and "for". The pattern is always a string concatenation, so the helper clearly returns something string-like built from the DmChars character. Its name gives a reader no clue of that.

That is the whole problem: it is a readability problem, not a behaviour problem. Someone checking why "set @x =" aligns the expression at column 9 has to guess what fej contributes beyond the length that GetPPLength measures. I want the call site to say "convert this char to a string" outright. So I'll rename the helper to CharToString and update every caller.

I considered other routes. One is to add CharToString as an alias and keep fej. That leaves two names for one thing and invites new code to keep using the opaque one. Another is to inline a framework conversion of DmChars at each site. That would spread an implementation detail across dozens of lines. It might also subtly differ from whatever the helper does today, which I'd need to check before trusting it. A plain rename keeps the single point of definition and changes nothing about semantics.

Behaviour has to be byte-for-byte identical, and the alignment code is the sensitive part. AdjustPos is called with GetPPLength(FSqlDesc) + 1, measured before the separator is appended, in the SET expression, the cursor subquery, the DB2 RETURN expression and select, and the WHILE condition. Any change in what the separator contributes would shift continuation lines. Because I only change the name and not the body, those offsets stay put. The conditional branches stay exactly as they are too. Examples are the `j != RawTokens.Count() - 1` guard that skips the separator after the last raw token, and the null checks on _stTry1, _stCatch1 and _ndOpt1 through _ndOpt4.

The rename reaches beyond this file. The same call appears in the SET pretty-printer, the DB2 return and dynamic compound statement code, and the WHILE loop builder. Probably more files use it as well. I'll rename the definition in the System unit and then search the whole project for any remaining fej references. The build will fail loudly on any I miss, which is the helpful property of doing a hard rename rather than an alias. I also need to check that CharToString doesn't clash with an existing member in that unit or with an extension method in scope.

For tests, I want to pin down output rather than the name. A compound statement with try and catch blocks, both with and without the trailing semicolon, should produce identical text and pretty text before and after. A SET variable assignment should keep its expression continuation aligned at one past the current length, as the comment's "set @x =" example describes. A SET cursor statement with LOCAL/GLOBAL and several options should keep the same separators in the same order. A raw-token SET should still have no trailing separator. A labelled WHILE loop should still get the two separators before WHILE that its comment notes. Golden-output comparisons across these cases would catch any accidental change in the separator.